Asking a project component for its name as a file name gives back the full path, the same as asking for the full path. Callers that want only the file name get the wrong value. The file-name kind should give just the file name, and full-path callers should keep their current results.

The method that turns the stored file name into the requested form handles the short-path kind through PathHelper.GetShortPath. It has no branch for NameKind.FileName, so that kind probably falls through and returns the unchanged full path. I will add an else-if for NameKind.FileName that returns PathHelper.GetFileName of the value. I am not changing the default, because other kinds may depend on getting the path as it is.

Fixing this changes what some existing callers receive. The lookup of the active project's name calls activeProject.GetName(NameKind.FileName) and has so far been given the full path. Its users probably expect a path, so I will switch it to NameKind.FullPath to keep its result the same. Other callers of GetName with FileName still need checking in the same way. A test should check that FileName gives only the leaf name and that FullPath still gives the whole path.